There is no test covering how a graph-following AI walker moves. Regressions in turning, walking speed, switching to the next node or stopping can slip through unnoticed. The only motor check today is for the player's normalized speed. I want a scenario test for a walker on a small waypoint graph. It should confirm four things. The walker turns in place toward the next node at its turn rate before it moves. It then walks at its configured speed, with normalized speed near 1. It starts turning toward the following node as it nears a corner. It ends up facing the destination, stopped just short of it.

The existing motor tests build a floor with the Box helper and advance the simulation with Host.Run. Only the player's movement is checked so far, through normalizedSpeed. AIGraphMovement has public knobs (speed, turnSpeed), readable state (velocity, normalizedSpeed) and an IsFacing query. Its graph and destination are private serialized fields, so the test has to set them through Host.SetField, as it would in the editor. The walker also depends on an AIGraph whose connections are serialized. I build the graph object inactive, parent three AIWaypoint nodes under it, set _connections, and only then activate it. That way whatever the graph does on enable should see a complete set of connections. I still need to check that AIGraph reads its connections at activation and not lazily.

The layout is an L. Node 0 is at the walker's start, node 1 is at (4, 0) and node 2 is at (4, 4). The walker faces +Z at the origin with speed 2 and turnSpeed 90. That makes each phase easy to predict. The first leg needs a 90° yaw, so after half a second the yaw should be about 45°. The walker should not have moved, and normalizedSpeed should be 0. This checks that it turns before it walks rather than arcing. After another second it should face +X exactly. Its velocity magnitude should be about 2 and normalizedSpeed about 1, which ties the motor's reported speed to the configured one.

The corner phase matters because a walker could wait until it reaches node 1 before it turns. Later, with x around 3, I expect the yaw to be somewhere strictly between 0 and 90. That means it has begun swinging toward +Z. I keep z within 0.1 of zero so the early turn does not drift it off the first leg. I use a wide yaw band here, not an exact value, because the exact turning point depends on the motor's lookahead or arrival tolerance. I don't want to pin that down.

At the end, after four more seconds, it should face the last node according to IsFacing. It should rest between 0.85 and 1 units from it, which encodes the stopping distance. normalizedSpeed should be back to 0. The ranges are tolerances for frame stepping and the character controller's skin offset. That offset is also why I spawn the walker slightly above the floor at y 1.02. This is a test-only addition; no production code needs to change.